Room selection during level generation sometimes yields a null capsule that still gets added to the list of tile container generator capsules. When the random roll lands exactly on the total probability, no room matches. Generation should pick a valid room every time and never keep a null entry.

GetRandomTileContainerGeneratorCapsule walks rooms_parameters_ and keeps a running total in last and current. It returns a capsule when the roll p falls in the half-open range from last up to but not including current. If nothing matches, it returns null. The roll is probably drawn inclusively up to probabilities_sum, so when p equals the sum, the last range never accepts it. The method then falls through to null, and the caller adds that null to tile_container_generator_capsules unchecked.

I'm keeping the half-open ranges, but adding one case: when p equals probabilities_sum, the range whose upper end reaches the sum also accepts it. Requiring current > last keeps a zero-probability room from claiming that value. I'm not clamping p before the call, because the roll is made inside the method. The caller still needs a guard, since null remains possible, for example if every probability is zero. On null it should stop adding capsules rather than insert an invalid entry. A test should force p to exactly the sum and check that the last room with nonzero probability is returned. A second test should check that an all-zero setup leaves no nulls in the list.